Tag names like "Player" and "MainCamera" are typed as raw strings in each script's collision and trigger handlers. A single typo quietly breaks a collision check with no error. The tag names should be defined once and shared by every script, starting with the obstacle behaviour.

Right now Obstacle compares collision.gameObject.tag against string literals. In OnCollisionEnter2D, a hit with "Player" stops the obstacle: stopMove goes true, velocity is zeroed and gravityScale is set to 0. In OnTriggerEnter2D, entering "MainCamera" turns gravity back on and clears stopMove. In OnTriggerExit2D, leaving "MainCamera" destroys the object after 3 seconds. Ground and Man use the same literals, plus "Ground", "Obstacle" and "Success". So a misspelling in any one place fails silently, and renaming a tag means hunting through every script.

I'll point these comparisons at the shared Constants.Tag entries instead. The behaviour stays the same as long as each constant's value exactly matches the tag set in the editor. That match is the thing to verify, because a mismatch fails just as silently as a typo did. I'll leave the == comparison as it is rather than switching to CompareTag. That keeps this a pure refactor, and equality on the same string gives the same result. The Ground, Man, StartController and Controller scripts need the same treatment for tags, mode numbers and strings. A playtest should confirm that obstacles freeze on player contact, fall when they enter the camera view and get destroyed after leaving it.